Room screens use bare numbers for room ids, item ids, dialog partners and menu types, such as room 108 or item 7 in the auction table room. Readers have to guess what each number means, and a wrong number is easy to slip in unnoticed. Replace them with named values across the room screens so each use says what it refers to. Behavior must stay exactly the same.

The auction table room registers itself as room 108 through the Room attribute. When the postcard hot spot is clicked, it issues a PickUpItemCommand for item 7. Neither number explains itself. The same pattern appears across the other rooms: sabotage uses 112 and talker 17, duty-free uses 80 and talker 16, and request menus are created with 18 or 19. The fix I want is one consistent vocabulary, with RoomIds for rooms, ItemId for items, Talkers for dialog partners, and named RequestMenu and MenuIds values. I prefer that over local private consts in each room, because the same ids are shared between rooms. Examples are the sabotage call logic outside the sabotage room and the request menu ids that both the sabotage room and the item code open.

Each named value has to equal the literal it replaces. RoomIds.Tafel must be 108 and ItemId.Postcard must be 7, or room lookup and pickup quietly change. The local click ids, 100..106 for cities and 200..206 for gates, are per-room hot spot ids and can stay as they are. A test should check that the registry still creates TafelRoom for 108 and that clicking the postcard still adds item 7 to the local player's inventory.